In WriteRegKey, the variable that holds the opened Software\VelreLia subkey is named keyRun. That name suggests the Windows Run autostart key, which this method never opens. It misleads readers, so the variable should be renamed to describe the key it actually holds. Behaviour must stay exactly the same.

WriteRegKey opens the 32-bit view of HKEY_CURRENT_USER. It then opens Software\VelreLia for writing. If both the key and the value are non-null, it sets the named value, closes both keys and returns true. The finally block also closes both keys with null-conditional calls. The local keyRun is misleading because it points readers toward the Run autostart key, when this method only writes under the VelreLia key. Someone auditing the code for registry side effects could easily misread its purpose.

I'm renaming the local to velreLiaKey everywhere it appears: the declaration, the OpenSubKey assignment, the null check, SetValue, the explicit Close, and the Close in finally. This is a purely local rename. Nothing outside the method can see the name, so no other code needs to change. The double Close inside the success branch and again in finally stays as it is. No new test is needed beyond confirming that the code compiles and that an existing write still lands under Software\VelreLia.